The calendar smoke script covers opening the overlay, stepping through appointments and going back to the month view. It never checks paging the grid to start at a later day. We want it to show what the first day cell holds after such a page change, so that paging regressions show up in the printed output.

The script drives the visitor calendar overlay. It clicks the appointment Next button and prints the Day/Name/Status texts. It then calls overlays.Cancel(true) and prints whether the "Panel/Days" grid is active and whether the calendar is still open. Nothing here exercises VisitorCalendar.CalendarPageApi.SetPage. A broken page offset would go unnoticed.

I'll call SetPage(calendar, 8, null) right after the back-to-month check and look at the first child of "Panel/Days". If it has a "Visitor portraits" child, I'll print its children's object names. If Find returns null, I'll print "no visitors" rather than throw, since an empty day is a valid result. Afterwards I'll call SetPage(calendar, 1, null) so the next frame and the "Overlay/Calendar" action run against the default page, as before. Passing null for the last argument is probably fine, but that still needs a look.